The EvreVex.Vcp.Sms module is built against the Verto.Vcp platform packages. Its sender, modules, mapping profile and stores all use Verto.Vcp types, so it cannot be consumed by ABP Framework applications. Port the module, its tests and its example to run on ABP. The existing SMS behaviour should stay as it is: the platform message is mapped to the module's own type and sent through the provider manager.

The sender takes a Verto.Vcp.Sms.SmsMessage and maps it with the Verto.Vcp ObjectMapper into the module's own SmsMessage, then hands that to SmsProviderManager. It gets its logger factory through an IVcpLazyServiceProvider that is set by property injection. The platform message, the object mapper and the lazy service provider are Verto.Vcp types. I could write shims that adapt Verto interfaces to ABP, but ABP already has the matching pieces: IAbpLazyServiceProvider, Volo.Abp.ObjectMapping and Volo.Abp.Sms.SmsMessage. The cleaner route is to swap the namespaces and types directly. The fully qualified platform message in SendAsync has to change too, since the module's own SmsMessage shares its name.

The rest of the project moves the same way. The modules derive from AbpModule. VcpAutoMapperOptions becomes AbpAutoMapperOptions. The abstractions module probably needs to depend on AbpAutoMapperModule so the object mapper gets registered. The AutoMapper profile maps from Volo.Abp.Sms.SmsMessage. The example and the tests can no longer call VcpApplicationFactory. They start through AbpApplicationFactory with Autofac, and the tests inject their configuration with ReplaceConfiguration. Property injection of LazyServiceProvider probably relies on Autofac, which is why UseAutofac matters. The existing tests should still show that a message is sent through the named provider with its configured settings. Map validation should still fail at startup if a map is missing.